Several local variables in the RFID order-handling code have names that do not describe what they hold, which makes the code hard to read and review. One example is the two string arrays filled from the backend instance query: they are called loInstDtls and loInstValues, but they actually hold parameter names and parameter values. These variables should get accurate names. Behaviour must not change.

The method builds a ListRequest that selects BackendInstanceTO.Instance and BackendInstanceTO.OrderType and calls m_oDataController.GetData. If rows come back, it sizes two string arrays to the row count. It fills the first array from each row's "ParamName" column and the second from each row's "ParamValue" column. It then adds both arrays to loBackendData, or returns null if the first array is still null. The names loInstDtls and loInstValues hint at "instance details" and "instance values", but the arrays hold parameter name/value pairs. That mismatch is the whole problem. I'll rename them to loParamNames and loParamValues, following the existing Hungarian-style "lo" prefix rather than changing conventions partway through the file.

This is purely a rename. Every read and write of the two locals has to move together: the declarations, the allocations, the loop assignments, the null check and the two Add calls. The null-return path and the order the arrays are added to loBackendData stay as they are, since callers probably index into that list by position. Other files get the same treatment with names such as lIdHouseholding, oTableNames and dceJDASQUnit. No test should see a difference. The existing behaviour to pin is that an empty or null result gives null, and otherwise names come first and values second.